The ELVATEC modules need to build against the current Unity container package, which replaces Microsoft.Practices.Unity. After moving to the new namespace, some short type names stop resolving unambiguously, for example Diary and User. Those modules, including the task-editing one, should compile cleanly with the new package and keep writing diary log entries exactly as they do today.

This module imports Microsoft.Practices.Unity, which the upgraded container package no longer provides. Its types now live under the Unity namespace, so the using directive has to change. The class also calls Diary.WriteDiaryLog in two places after Task.GetChanges returns the change message and codeTable. Once the imports shift, the short name Diary may become ambiguous with another type now in scope, so I'll qualify it as ELVATEC.BL.Diary. I could reorder or alias usings instead, but full qualification is explicit and is what the sibling modules get too. Other files hit the same problem with User and get ELVATEC.Data.User.

While editing the header I'm dropping the using for ELVATEC.Base.Controls. It probably isn't needed here anymore, but I still need a build to confirm nothing in this file relied on it. The arguments to WriteDiaryLog stay as they are: codeTable, date, user ID, the civil protection event id, the alert id, the task key and the message. A test should check that saving a task still writes one diary entry with those values, and that the project compiles with no ambiguous-reference errors.